The level-preview code and related tutorial code carry typos and terse names: a counter named `c`, misspellings like "Intractable" and "WaifFor", and a `radius` parameter that is really a full size. This makes the code harder to read and search. Rename these for clarity without changing behaviour.

In the level item setup, `c` counts how many enemy-unit icons have been filled. It is kept apart from `i` because units missing from `UnitsConfig` are skipped, and units past `_unitsIcons.Length` are dropped. The logic is right, but a single letter hides that meaning, and the comment has to explain it. Renaming it to `filled` makes the index, the bound check and the increment read plainly. The `unit == null || filled >= _unitsIcons.Length` condition, the deactivate-all loop and the icon assignment all keep their current behaviour.

This is part of a wider naming cleanup. The "Intractable" methods on TutorialVisualController become "Interactable", `WaifForActionStep` becomes `WaitForActionStep`, and `ShowFocusCircle`'s `radius` becomes `size`, since it sets the full sizeDelta. Every caller of the renamed methods and class has to be updated too. Any test only needs to check that icons still fill in order without gaps and that compilation succeeds.